Pressing F1 in the main window can open help twice. On .NET, the form's own F1 key handler opens help, and the key then goes on to the focused control, which raises HelpRequested and opens it again. F1 anywhere in the window should open help exactly once, on .NET and on Mono alike.

Right now the form wires two paths to btnHelp_Click. One is the HelpRequested handler. The other is a KeyPreview-backed KeyDown handler for F1, which exists because Mono raises HelpRequested only on the focused control and never on the form. On .NET both paths fire for a single F1 press: the form's preview KeyDown opens help, then the key reaches the control, and HelpRequested bubbles up to the form and opens help a second time. I want the KeyDown path to be the only one, so I'm dropping the HelpRequested subscription. I also set e.SuppressKeyPress in the F1 branch so the key is consumed at the form and no control goes on to raise HelpRequested for it. Keeping only HelpRequested isn't enough, because on Mono it would never reach the form.

The window test needs reworking. It should send F1 through OnKeyDown and raise OnHelpRequested only if the key was not suppressed, which mirrors what the platform does. Then it should assert that help was asked exactly once rather than counting two separate triggers.